The notification app's tests only check that the center opens and closes, that settings list a registered service, and that voice can read the state and close the center. Much of what users actually do goes untested: moving between rows and opening one, removing an expired notification, deleting all through the confirm popup, the sound switch being stored, opening the center by voice, and a language change reaching the app's texts. The teardown also borrows a helper from another project's tests and leaves the stored-list state loaded, so a later run does not behave like a fresh process.

Today each test runs AppMain in this process. Afterwards it undoes what the process's end would have done. It calls the window-handler cleanup on P002's ChannelListTests through a using alias. It strips AppMain's handlers from NotificationListenerManager's static Added, Updated and Deleted events with a hand-written reflection loop. It clears the data provider's IsInitialized flag and the ViewManager instance. Two things are wrong here. First, the window cleanup belongs to another project's test class, and the event-stripping loop is a near copy of it. Second, the provider keeps a ListState, so a second Run in the same process would probably find the list already loaded and never read the stored notifications again. A test that posts notifications and then runs the app depends on that reload.

The cleanup now lives in the shared TestInput. Ended covers the window. DropHandlers takes an owner type, a target (null for static events), the program's assembly and the event names. I call TestInput.Ended and then DropHandlers on NotificationListenerManager with a null target, instead of keeping my own loop. P002 switches to TestInput.Ended, and the ChannelListTests alias goes away. To reset ListState I read the property through reflection. Its enum type is internal to the app, so I set it with Enum.ToObject on the property's type and the value 0. That is probably the "not loaded" member, and this needs checking against the provider.

For the center I stop launching a banner first. Instead I post two notifications directly, each with an active-style button whose AppControl launches com.quavilor.tv.appinfoviewer. Then I drive screen, Down, Return, screen, XF86Back, screen. The first screen must show both titles. Down should move focus from the top row to the second. Return should open it, meaning a launch request for that app appears in the output and only "First" is left in GetList(). The second screen no longer shows "Second", and the last screen has no NotificationCenterView.

The expired and delete-all test posts three notifications and treats GetList()[0] as the oldest. That ordering is an assumption I should confirm. It launches with expired_notification set to that entry's unique number and app id, then opens the center. The empty line gives the loop a turn, Right reaches the delete-all icon, and Return opens the popup. The first screen must lack "Expired", still list "First", and show the confirm text. Return again deletes everything. After that the list is empty, the second screen shows the no-notifications string, and SentEvents contains a Deleted event.

The setting test gets an extra Return while the sound switch holds focus. Its vconf key db/notification_service/allow_sound is read before and after the run. The starting value is unknown, so I assert that the value flipped rather than assert a fixed value.

The voice test needs an action that carries parameters. I add a bixby_standin_request_action_with import that takes a bundle handle, and I pass a Bundle with item=noticenter to tvLauncher.Open. The app starts with no view. At 500 ms a timer requests Open and then sets the platform LocaleLanguage to ko_KR. At 1800 ms a second timer queries the state and requests Close. The test asserts that both answers say SUCCESS, that the center appears and then goes away, and that NotificationAppTextResources' culture becomes ko-KR. The locale is global, so the original language is restored in a finally block even if an assertion fails.